The cross-section model still refers to the geometry and Prism libraries, and to the T-shape orientation class, by their old OBVOLOR_ names. Those libraries now go by XEP_ names. Until every reference uses the new names, this code does not build against the libraries. Nothing about how T-shaped concrete sections are set up should change.

This class sets up a T-shaped concrete section. It takes the inner rectangle from the shape manipulator, sets WidthWeb from that rectangle's width, and casts Orientation to the T-orientation type so it can call CreateFrom on the polygon. Its using directives still point at the OBVOLOR_GeometryUtils and OBVOLOR_Prism namespaces, and the cast still names OBVOLOR_ShapeOrientation4T. The library code now lives under XEP_GeometryUtils, for example the shape recognizer, so those old names no longer resolve.

I'm keeping this to a pure rename: the same namespace paths with the XEP_ prefix, and the cast retargeted to XEP_ShapeOrientation4T. The sibling L-shape class gets the same edit with XEP_ShapeOrientation4L, the rectangle and circle classes move to XEP_GeometryOperations, and the base shape class moves to XEP_Exceptions and XEP_ShapeBase. The `as` cast quietly gives null if the type is wrong, and CreateFrom would then throw. So I'll check that the orientations folder really declares the renamed type. A test should build a T section and confirm that CreateFrom runs and that WidthWeb equals the inner rectangle's width.